Numbers passed from C# into Lua currently arrive as floats, so scripts that call tostring on them get "2.0" or a timestamp ending in ".0" instead of "2". This breaks string formatting and keys built in Lua. Whole values should reach Lua as integers, while fractional values stay floats.

Scripts read values such as TimeUtil.GetTimeStamp() and Transform.localPosition through the bridge. I infer that the push path probably turns every numeric value into a Lua number (a double). Under Lua 5.3+ rules, tostring then prints a trailing ".0" for whole values. The obvious fix would be to choose by CLR type, with int and long as integers and float and double as numbers. That does not cover a Vector3 component of 2, which is a float but should read as "2". So I plan to decide by value instead: a double that is integral and fits in the Lua integer range gets pushed as an integer, and everything else stays a float. NaN, infinities, and values outside the 64-bit range must keep the float path.

The test should pin four things. The timestamp string has digits only. A float component of 2 prints "2". A value of 0.5 stays "0.5". Pure Lua division such as 7 / 2 still gives "3.5", which shows that Lua's own float arithmetic is untouched. The start-up test also needs to show that a console Lua error is reported and that later commands keep running.